In the item UI code, the sprite lookups use a throwaway local called `temp`. In `SetSprite`, the parameter is named `spriteName` even though callers pass an item name such as "Carkey". Anyone reading it is likely to mix up item names and sprite names. Please make the names say what each value holds, with no change to behaviour.

`GetItemSpriteName` takes an item name and returns early with the matching icon sprite name ("Icon_Carkey", "Icon_Lever", and so on). Otherwise it returns an empty local `temp`. `SetSprite` checks its argument against "Carkey", "Keys_6", "Key_Item" and "Lever_handle", which are item names, yet the parameter is called `spriteName`. The result goes into `temp` and then into `sp.spriteName`, which makes the code read backwards. I will rename the parameter to `itemName` and the local in both methods to `spriteName`. That way the input is the item and the output is the sprite.

This is a pure rename. The four comparisons and the order of the checks stay exactly as they are. An unknown item still yields an empty sprite name. `SetSprite` still activates the slot's GameObject either way, as the existing comment notes, so I am not altering that. It is tempting to have `SetSprite` call `GetItemSpriteName` and drop the duplicated mapping, but that is beyond a naming pass, so I am leaving the duplication in place. A parameter rename doesn't affect positional callers. Any named-argument call sites would need a look. A test should confirm that each known item name still produces the same icon, and that an unknown one still gives an empty string.